The Forma file sync client cannot be created with its dependencies, and it cannot pick up from a sync token that was saved earlier. Every resubscribe or restart therefore has nothing to continue from. The module also fails to build, because the calls that create remote files and folders during sync no longer line up with the factory they call.

Wanted: the client can be constructed with its collaborators, the sync folder and subscription slot ids, the project id and an optional saved token. It resumes from that token when one is given and starts fresh when the token is empty. The project compiles again.

The sync client already has everything it uses at run time: the API helper, the update factory, the remote object factory, the mediator, the subscription slot id, the subscription root path and `_currentSyncToken`. `GetCurrentSyncToken` serializes `_currentSyncToken` with `JsonConvert`. Nothing ever assigns these fields, though, and nothing passes the required arguments to the base class. As written, the client cannot be built, and a saved token has nowhere to be read back in.

I'll add one constructor that takes the collaborators plus `driveType`, `subscriptionSlotId`, `syncFolderId`, `isResubscribe`, `syncToken`, `projectId` and the permissions sync policy. The base class needs a sync reason, and that depends on whether we have a token and whether this is a resubscribe. I'll derive it with `SubscriptionSyncReasonHelper.From(syncToken, isResubscribe)` rather than make every caller work it out. The project id goes into `_subscriptionRootPath`, since that field is what the factories receive as the root path. The policy type needs its full `Melvitia.RemoteFileSystem.Common.Permissions` name, probably because another `IPermissionsSyncPolicy` is in scope here.

Restoring the token should mirror `GetCurrentSyncToken`: deserialize the same JSON into `SyncToken`. A null or empty string leaves `_currentSyncToken` null, so the client starts from scratch. There is one edge case. When no token exists yet, `GetCurrentSyncToken` serializes null and produces the text "null", not an empty string. Deserializing that text also yields null, so the round trip still holds. I'll keep the emptiness check for callers that store nothing at all.

The other change is in `GetSyncDocumentUpdates` and the folder branch below it. Those calls pass named arguments (`subscriptionRootPath:`, `currentUserId:`, `subscriptionSlotId:`, `subscriptionId:`) to `CreateRemoteFile` and `CreateRemoteFolder`. Parameter names across this factory layer are being renamed, for example `rootFolderId` to `hubId` and `createdOn` to `createdAt`. The factory method's current parameter names still need a look, but the names these calls use probably no longer match. I could rename the arguments to whatever the factory now calls them. I'll pass them by position instead, because the order is stable and the names keep changing.

Positional calls have a cost. A swapped pair of string arguments would compile silently, so the order has to match the factory exactly: document or folder first, then the parent URN for folders, then root path, current user id, slot unique id, and finally `SyncFolderId` for folders. Tests should pin down three things. First, the factory receives the project id as the root path and the slot's unique id in the right positions. Second, a client built with an empty token starts a fresh sync. Third, a client built from the output of `GetCurrentSyncToken` reports the same token back.